The game's settings (control mode, drive view, music, sound effects, fluency, and whether the accelerometer works) are read and written under many different names. This screen uses controlWay, driveView, musicSwitch, soundSwitch, fluencySwitch and isAcceOpen. Other screens use m_GameOperationMode, m_ViewStyle, m_MusicSwitch, soundType, soundEffect, MusicVolume or SoundEffect for what appear to be the same options. Nobody can tell whether toggling music here is the same flag that the background player checks. Every screen should read and write each setting under one shared name, so a choice made anywhere is respected everywhere.

In this item settings widget every switch talks to GameSettings through its own member names. InitControlWay checks isAcceOpen. When that is false, it forces controlWay to 1 and later disables the switch. Each Init method turns its switch on when the stored value is greater than zero and off otherwise. The handlers write literal 1 or 0 into controlWay, driveView, musicSwitch, soundSwitch or fluencySwitch and then call OnSettingChanged with keys such as "control_way" and "music_switch". Fluency also sets the quality level to 1 or 2, music starts or stops objSpace.audio, and sound sets NGUITools.soundVolume.

The problem is not in this widget's logic. The problem is that the same concept has a different name in every caller. SettingController and SettingView use m_GameOperationMode and m_ViewStyle. AudioUtil gates music on soundType and effects on soundEffect. NewSettingView uses MusicVolume and SoundEffect. I can't tell from the callers whether these members share storage, and that uncertainty is the bug. If they don't, muting music on one screen probably leaves AudioUtil still playing it.

I'm moving this file onto the single set of names the other screens are also adopting: SensorEnable, ControlWay, DriveView, MusicSwith, SoundSwitch and FluencySwitch. MusicSwith is an odd spelling. I still use it exactly as written, because AudioUtil, MainView, SettingController and NewSettingView all spell it that way, and a "corrected" name here would split the setting again. I considered keeping the old members as aliases that forward to the new ones. That would preserve the ambiguity this work is meant to remove, so I prefer to rename the uses outright.

Behaviour in this widget should not change. The sensor check still forces ControlWay to 1 and disables the switch when SensorEnable is false, and MainController still sets that flag once a nonzero acceleration arrives. The greater-than-zero test stays, so any positive stored value still shows as on. The OnSettingChanged keys stay the same, so whatever persists or reports them is unaffected. One thing needs a look. SettingController now writes the control mode through GameSettings.ControlWayEnum.KEY and GRAVITY, while this widget keeps the literals 1 for keys and 0 for gravity. I need to confirm the enum's values match those literals, or keys mode chosen on one screen will read as gravity on the other. I'm also leaving alone the difference between NGUITools.soundVolume here and globalVolume in SettingController, since it is outside the renaming.

Any other reference to the old member names has to move too, because the intent is to drop them. That includes GameSettings itself, which needs the new members and their persistence. A project-wide search for GameSettings.isAcceOpen, GameSettings.controlWay, GameSettings.musicSwitch, GameSettings.soundType, GameSettings.soundEffect, GameSettings.MusicVolume and the GameSettings.m_ settings fields other than m_UIGuideComplete should come back empty afterwards. The compiler will catch the leftovers once the old members are gone.

A test should show that one screen's change is seen by every other reader. Turning music off in this widget should make AudioUtil's music path stop playback and make NewSettingView show music as off. Turning sound off should make PlaySoundEffect skip playing. With SensorEnable false, initialising the control switch should leave ControlWay at 1 and the switch disabled. Each handler should pass the same key and the new value to OnSettingChanged. Choosing keys here and then opening SettingView should show keys as well.